UpdateObjectMember does not update anything against SQLite. The SET target it builds for the single member still carries the table-name prefix, so the statement is rejected or misapplied. Updating one member by key should change exactly that row. It also needs a test.

In UpdateObjectMember, the SET column name comes from GetTableSelects applied to the member list built from memberName. That helper is made for SELECT clauses, so it probably returns the column qualified with the table, as in "Person.Name". A qualified column on the left side of SET is probably what SQLite refuses. The simplest fix is to remove the GetFieldName(tableName) + "." prefix from that string. Writing a separate column-name helper would mean duplicating the member-to-field mapping that GetTableSelects already does. One edge case needs a look: whether GetTableSelects adds an alias or quoting that this replacement would miss.

In the write test I call UpdateObjectMember<Person> with a "NewName" value of "Grace H" for member "Name" and an "Id" parameter of 3. I assert that it returns 1. I also check the full list of names, so the test shows that only row 3 changed and that the earlier update to "Edsger D" is still in place.